Many tests that run code on the program's host main loop repeat the same scaffolding: queue the work under a name, wrap it in try/finally, and request application shutdown at the end. Some also wait for the solution to open and carry an exception back to the test; others do not, so a failure inside the host may not surface cleanly. I want one shared way to run work on the main loop. It should optionally wait until a condition holds, always end the host, and rethrow any failure in the test. That makes the tests shorter, consistent and trustworthy.

Right now every test here that needs the live shell calls ShellActionsTests.RunHost and, inside it, does locks.Queue(Lifetime.Eternal, "<some name>", ...). The body is wrapped in try/finally, and the finally calls Shell.Instance.GetComponent<ApplicationShutdownRequests>().ShutdownRequested(). The word-wrap toggle, text-control action groups, chained action and GetLanguage tests in this file all do this. So do the menu tests and the actions dump test elsewhere. The shape is identical each time. Only the work itself, the captured variables and the queue name differ, and that name carries no meaning for the assertions.

The finally makes sure the host ends, but these tests do not catch anything. If the queued work throws, the exception goes into the main loop instead of back to the test thread. The test may then fail with a vague host error, or it may reach the assertions with default values and report a misleading mismatch. InSolution in the assembly explorer tests handles this properly. It records the exception, rethrows it wrapped as "Failed in the host", and requeues itself under "Wait for the solution" until CurrentSolution.Value is set. WithAssemblyNode copies all of that logic instead of reusing it. Whether a test reports failures correctly depends on which copy it was written from.

I'll put one helper next to RunHost in ShellActionsTests: OnMainLoop(work) plus an overload that takes a readiness predicate. It should queue an attempt on the main loop. If the predicate is given and false, it queues the attempt again. Otherwise it runs the work, captures any exception, and always requests shutdown. After the host returns it rethrows the captured exception on the test thread. I prefer this to making every test copy InSolution's pattern, which is what the existing code nudges toward. With one place to get it right, all callers gain proper failure reporting at once. InSolution becomes a two-liner that passes a solution getter and a non-null check, and I'll make it internal so WithAssemblyNode can call it instead of keeping its own copy.

Edge cases. Shutdown must still fire when the predicate throws or the work throws, or the host hangs and the test runner stalls. The readiness loop has to requeue rather than block, so the main loop can keep opening the solution meanwhile. The dump test catches Win32Exception because nothing opens a .txt file in the test environment. That catch stays inside the work, so it remains local and does not reach the helper. The GetLanguage test opens a solution itself inside the work. It has no predicate, which is fine, because it drives the solution manager directly rather than waiting on it.

Beyond these tests, the unused JetBrains.Application.Environment import goes away wherever ApplicationShutdownRequests was its only use, and in the menu tests JetBrains.DataFlow goes too since Lifetime is no longer referenced there. Lifetime.Eternal is still used in the chained-action test for AddHandler and CreateOnActiveControl, so this file keeps whatever brings it in. RunHost itself probably stays for callers that need direct access to the locks, but I should check the remaining callers.

Behaviour under test should not change. The same assertions on before/after word wrap, the outlining and context-menu ids, the chained execution count and the CSHARP language key must still pass. What the helper's own test should pin down is that an exception thrown in the work comes back out of OnMainLoop instead of being lost. It should also check that the host still shuts down in that case and that work guarded by a predicate runs only once the predicate is true.